The constructor controllers have piled up actions that nothing seems to call any more, such as DeleteQuestion, AddPage, CopyCurrentPage, MovePage and AddFile, along with private helpers only they used. These leftovers duplicate behaviour that other paths probably provide, and they make the controller harder to follow and maintain. They should be cleared out without changing how the constructor behaves for users.

The DeleteQuestion action in this partial of ConstructorController does several things in turn. It loads the questionnaire and the current user. It refuses with a Japanese BadRequest message when IsQuestionDeletionAllowed says responses exist, and returns 500 when the questionnaire is not Draft. It finds the question by comparing Id.ToString(), removes it, calls UpdateQuestionOrderAfterDeletion for its page, and saves through unSharedHelper.UpdateDatabase. Another part of the controller logs "Delete question …" with UserActions.DeleteQuestion, so deletion probably goes through a different action now and this one is stale. I'd rather drop it than keep two delete paths whose checks and ordering could drift apart. Once the method is gone, the class has only the closing braces left after the preceding method.

Before removing it I still need to search the views and scripts for any URL or form that posts to DeleteQuestion, and do the same for the other actions going away. I also need to check whether IsQuestionDeletionAllowed and UpdateQuestionOrderAfterDeletion still have callers, since other helpers lose theirs too. A test should confirm that the surviving delete path still enforces the draft and response checks and renumbers the page's questions.